The profiler's report gives a wrong "Avg frame time" once a level load has destroyed its object and the next Begin has created a fresh one. Data from the earlier session seems to carry over. The report should show the real per-frame time of the current session, so the figures can be trusted across scene changes.

Today the ProfilerRules test starts profiling on a clean host, so it never covers the case where a profiler has already lived and died. In the game, though, Application.LoadLevel destroys the profiler's GameObject, and the next CodeProfiler.Begin makes a new one. I suspect some per-session state survives that rebuild, probably held statically, such as a frame count or a start time. The average then mixes the old 1000 frames with the new session's elapsed time and comes out far too low. The fix should reset or rebuild that state whenever a new profiler instance starts. Patching the average calculation would only hide the mismatch.

To reproduce it, the test first runs a short Begin("Old")/End() session, advances 1000 frames, loads "menu" and steps one frame, then runs the existing Outer/Inner scenario. Since host frames sleep 20 ms, the parsed average must be at least 15 ms, which leaves room for timer jitter. The other checks should still hold: a single report, the unmatched-stack warning, the Inner and Outer rows, and no CodeProfiler on the second object.